The bounding-area class in the weather models exposes its two corner properties as `topLeft` and `bottomRight`, in camelCase. Every other public member in the codebase uses PascalCase, so callers see an odd, inconsistent API. The public properties should follow the standard .NET casing, so consumers can access the corners as `TopLeft` and `BottomRight`.

The constructor checks that the first coordinate really is the top-left and the second the bottom-right, and throws an ArgumentException otherwise. It then assigns the two corners to public auto-properties with private setters, `topLeft` and `bottomRight`. `Encloses` reads those properties to test whether a coordinate's latitude lies between the two corners and its longitude between them, with edges counting as inside. The only problem is naming: public properties in C# are conventionally PascalCase, and these stand out. I rename them to `TopLeft` and `BottomRight` and update the constructor assignments and the four comparisons in `Encloses`. The comparisons, the private setters and the validation stay exactly as they are.

This is a breaking rename for anything outside the class that reads `topLeft` or `bottomRight`. That probably includes view models, bindings or tests, and those still need a look. XAML or reflection-based bindings would fail silently rather than at compile time, so a text search matters more than the compiler there. A test should construct an area, check that `TopLeft` and `BottomRight` return the corners passed in, and confirm that `Encloses` still treats edge points as inside.